The private helper that sets the view-toggle button's caption is named SetBottonViewCapture, which misspells "Button" and says "Capture" where "Caption" is meant. Rename it so the name says what it does, so readers are not misled. Behaviour stays the same.

The helper sets the text of the button that switches between the plan view and the other view, so the caption always names the view you are not on. Its name, SetBottonViewCapture, has a typo and uses the wrong word, which suggests something like screen capture. It is private. It is called from two places in this file: the setter that assigns m_XSecDraw.IsMapXSec, and the initialisation path right after SetInitListMap, inside a try block. I rename the method to SetViewButtonCaption and update both call sites. The body stays as it is.

Because the method is private, nothing outside this class can call it. Still, I should search the project for the old name, in case anything refers to it as a string, for example through reflection. That seems unlikely. No logic changes, so there is no new edge case. A build that compiles is the main check, and I could add a test that toggling IsMapXSec still updates the button caption.